The CAM editor's service-access file still declares and references everything under the PELTELOR.ElreVia root namespace. The rest of the product is moving to _3S.ElreVia: the CAM editor control, the axis group object and editor, and the SoftMotion environment code all change over together. While this file stays on the old root, its namespace no longer matches CAMEditor's, and its imports, injection attributes and provider types point at a namespace the core assemblies are leaving. The file should live in _3S.ElreVia.CAMEditor and refer only to _3S.ElreVia types, with behavior unchanged.

This file is the static access point the CAM editor uses to reach host services. A static class resolves a DependencyBag once, through s_bag.Value, and exposes members such as the MessageService property and a method that returns PropertyViewNodeItemFactoryProvider.Create(). DependencyBag implements IDependencyInjectable and calls ComponentModel.Singleton.InjectDependencies(this, GetType()) in its constructor. That call fills attributed properties: shared single-instance providers for IObjectManager, IOptionStorage, IEngine3, ILanguageModelManager and IMessageServiceWithKeys; specific-instance providers keyed by GUID for the diff viewer, the diff modifications table, the list-modification algorithm and the property view node item factory; and the frame form proxy. Every one of those attributes and provider types is fully qualified with PELTELOR.ElreVia, and the namespace is PELTELOR.ElreVia.CAMEditor.

The need comes from the wider move to _3S.ElreVia. The CAMEditor control class in this project is moving to _3S.ElreVia.CAMEditor. If this file stays behind, the internal static class and DependencyBag end up in a different namespace from the editor. The editor probably uses them without qualification, so that stops resolving. Every fully qualified reference here (the attributes InjectSingleInstance, InjectSpecificInstance, InjectSingleInstanceAttribute and InjectFrameForm, the provider interfaces, IWinFormWrapperProxy, IPropertyViewNodeItemFactory) would also point at the old root.

I could add using directives and strip the full qualifications, which would be tidier. I'd rather keep the exact shape and only swap the root prefix. The same mechanical rename runs across the other files, so a uniform textual change keeps this file consistent with them and easy to review. Shortening names here also risks ambiguity, for example between the ComponentModel namespace segment and the ComponentModel class it contains. So the namespace, the eight using directives, the MessageService return type, the base interface, the InjectDependencies call and every attribute and property type get the _3S root, and nothing else moves.

Some things must stay exactly as they are. The GUID strings in the InjectSpecificInstance attributes select implementing components by type GUID, and they don't depend on the namespace, so they stay byte-for-byte. The Shared = true flags stay, and so do the mixed attribute spellings InjectSingleInstance and InjectSingleInstanceAttribute; both forms bind to the same attribute. The leading underscore in _3S is needed because a C# identifier can't start with a digit, so I have to write it that way consistently. I should grep for any leftover PELTELOR token in this file, including the doc comments.

Other files have to change with this one. Everything in this assembly that sits under CAMEditor or imports the referenced ElreVia namespaces needs the same rename. So do the project references, which must point at assemblies whose public types now live under _3S.ElreVia. If anything resolves types by string name, such as reflection, configuration or resources using the old namespace as a manifest prefix, it still needs a look, because a compile won't catch it.

For verification, the first check is that the project compiles with no PELTELOR references left. Past that, a test should show that DependencyBag injection still completes, with each provider property non-null after construction. It should also show that the specific-instance GUIDs still resolve to the diff viewer, modifications table, list algorithm and property view factory, and that MessageService returns a usable instance through the lazy bag.